The helper class that wraps the C runtime entry points (`@new`, `delete`, `wcscpy`, `wcslen` and the `__Cxx*` exception helpers) cannot be used from managed code. The methods are declared `extern`, but nothing tells the runtime which native library supplies them, so calling any of them fails instead of reaching the C runtime. Code that needs to allocate native memory, copy wide strings into it, measure them and free them has no working path. These wrappers should bind to the C runtime and behave like their native counterparts.

Today each member of `Module` is an `extern public static` method. Each carries `MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)` and `SuppressUnmanagedCodeSecurity`, but none names a library. Those attributes describe the calling shape. They do not say where the implementation lives, so the runtime has nothing to bind `@new`, `delete`, `wcscpy`, `wcslen` or the `__Cxx*` helpers to, and calls into them cannot be resolved.

The least disruptive fix is to give every declaration a `DllImport("crt")` and leave the existing `MethodImpl` and security attributes and the signatures as they are. Names like `@new` and `delete` are unusual for P/Invoke, and I won't rename them, because callers already use these identifiers. I also considered marking them `InternalCall` or replacing them with managed allocation and string helpers. That would change what these wrappers mean, and the `__Cxx*` exception hooks have no managed equivalent. I should still check whether the rest of the class has further externs that need the same attribute, and whether a library called "crt" resolves on the platforms we run on.

A test should exercise the pieces together in the way a real caller would. It allocates 18 bytes with `@new`, which is enough for the eight UTF-16 characters of "metadata" plus a terminator. It copies a pinned managed string into that block with `wcscpy` and reads it back as a string. It checks that `wcslen` reports 8, then releases the block with `delete` so the allocation and the free go through the same runtime. That pins down both the binding and the pointer and length conventions. The exception helpers are harder to call meaningfully in isolation, so I'll leave them to the broader tests.